The opcode names in this item class no longer line up with the rest of the client. Its RPC switch and the Hurt packet it sends still use the old names, such as sFireStart, sFire, sAim and UnitSetState. Other code now uses the ITEM_ / UNIT_ naming. This class should use the same names so that the project builds and the packets match what the receiving side dispatches on.

Right now the RPC handler switches on data.cmd. sFireStart and sFireEnd set and clear _virtFireButton. sFire, sFireHit, sReloadStart, sReloadEnd and sAim are swallowed. Everything else goes to the base handler. The damage path builds a NetPacket with UnitSetState, adds this item's guid and a Hurt byte, and sends it reliably. Elsewhere the client now registers handlers for ITEM_ATTACK_BEGIN/END, ITEM_MELEE_ATTACK, ITEM_ALTER_START/END and ITEM_CHARGE_BEGIN/END. GunController sends the attack and charge names as well. So this file is probably the last place still using the old names. I'll map them by meaning: fire start/end become attack begin/end, fire becomes melee attack, reload becomes charge, and aim becomes ITEM_ALTER_START.

The awkward one is fire-hit. I'm mapping both it and the Hurt packet to UNIT_DAMAGE. That means the switch swallows the same opcode this class sends. I need to check that the loopback does not make the item eat its own damage report. I also still need to check whether ITEM_ALTER_END should be swallowed too. A test should send each of the swallowed opcodes and confirm they don't reach the base. It should also check that attack begin/end still toggle _virtFireButton.